The default agent cannot walk up a raised floor that is only one voxel level higher. When a path needs to go from a lower floor onto a floor one level up, no distance or path is found, as if a wall were in the way. A one-level step should be climbable. A two-level rise should still block, so ordinary walls and ledges keep stopping the agent.

Today PathModelCLI marks a voxel traversable when it is empty, the voxel below is filled, and every disc offset is empty on its own level and on the agentHeightOffset − 1 levels above. That clearance check is the cause. Beside a raised floor, the step's filled voxel sits on the agent's own level inside the disc. So every lower-floor voxel within agentDiameterOffset / 2 of the edge is rejected, and nothing on the lower floor can reach the step. I will relax only the h == 0 level. There, a filled neighbour whose voxel at k + 1 is empty counts as a step of one level and does not block. A two-level rise has a filled voxel at k + 1 as well, so it still blocks. The levels above h == 0 are checked exactly as before. Outside the extents counts as empty, so a step at the top edge also passes. The class summary needs the same rule written into it.

The test builds two floors, one level apart and then two. With one level, the distance should be 19 × 0.25 plus one diagonal of √2 × 0.25, and the path should touch only the two floor heights. With two levels, there should be no distance and no valid path, yet the upper voxel itself should still be traversable. That shows the block comes from missing connectivity and not from a missing voxel. I still need to check that the neighbour search links voxels one level apart.